Two things in the built mission scenes don't behave like the game. On a fresh run, where the player's level exists only in the save, the sword shows the wrong tier on load. It only corrects itself if something later forces a sword change. Also, the boss's damage number is the same plain text the ordinary monsters use, not the NGUI label that rises and fades. Both should match the game so the tests check real behaviour.

Today the scene builder creates the player and its scripts first and builds GUI_Main near the end, along with the tutorial icons for MissionTutorial. GUI_Main's Start is what loads the save into GlobalVar. Start probably runs in creation order, so ScriptSwordChange reads GlobalVar.level before the save is loaded and picks a sword for level 0. The current sword test hides this. It sets the saved level to 20, then sets GlobalVar.isChangeSword and runs another frame before checking. The fix is to build GUI_Main, and the tutorial icons with it, before the player is made, so the save is loaded first. I could instead copy the saved level into GlobalVar in the test, or keep forcing a sword change. Both would leave a fresh run broken and only hide the ordering.

I'll rewrite the test to mimic a fresh run: the saved level is 10, GlobalVar.level is reset to 0, and nothing forces a change. It should expect renSword[1] enabled on load. The tier-four branch should still switch to renSword[8] and record aTemplar.

For the boss, Boss should stop taking the shared text prefab. It should build its own NGUI label, driven by ScriptTextShowDamageNGUI, and make that label a prefab. The three ordinary monsters keep the shared text. The boss test should pin down three things after the hit: the damage value appears on screen, the spawned label's y position rises after a short wait, and its alpha drops.